Language checks across the UI code are written in a roundabout way. Examples are a comparison wrapped in "? true : false", and in places a numeric comparison against 0 rather than the enum value. This makes the intent harder to read. The checks should state plainly whether the current language is Chinese, with no change in behaviour.

In the product search handling of ProductManagerView there are two branches. When _containData comes back empty, each one computes _iszh by comparing Language.instance.language with LanguageType.Chinese. It then wraps that result in a ternary that returns true or false. The ternary adds nothing, because the comparison is already a bool. The same pattern repeats in many classes. A few spots in other files are worse: they compare the language to the literal 0, and one casts it to int first. Those spots only work because Chinese probably happens to be the first enum member.

The fix is to assign the comparison directly, and to replace the 0 comparisons with LanguageType.Chinese so every site reads the same way. The bool value is unchanged. The message text and the empty-result early return in ProductManagerView stay as they are. The 0-to-enum swaps do depend on Chinese having value 0, so I still need to check the LanguageType definition before making them. A quick manual check would confirm the search-miss dialog still shows "提示" under Chinese and "Notice" otherwise.